The "you reached a new tier" popup after a raid boss leaderboard update does not appear when the player actually moves up a tier. Players should see the tier reward popup whenever their tier improves compared to what it was before the score was submitted.

After the server result comes back, the `userScore` block overwrites the `LeaderboardMenu` statics when a score is present. That probably includes `currentTier`. Further down, the check compares `newTier > LeaderboardMenu.currentTier`, so it reads the value that was just refreshed and not the tier the player had before. The comparison also points the wrong way: tier numbers probably get smaller as the player climbs, so an improvement means the old value is greater than `newTier`. I want to capture the tier in a local just before the statics are touched. Then both the outer condition and the inner `showTier` assignment compare `previousTier > newTier`. The participation branch using `greaterTierScoreReachedIndex` stays as it is.

When no score is returned, the statics keep their previous values, so the snapshot matches `currentTier` anyway. A test should pin three cases. Going from a higher tier number to a lower one sets `PopupParticipationRewards.showTier`. Staying in the same tier does not set it. Dropping to a worse tier does not set it either.